The save-loading code in PlayerData, where it reads each stage's chest status, stores PARAM_CHEST_STATUS in a throwaway local named newpref only to pass it to ContainsKey. The name suggests a new preference key when there isn't one, which misleads readers. This should read plainly, with no change in behaviour.

When PlayerData loads stage progress, it copies PARAM_CHEST_STATUS into a local string `newpref`. It then checks `childData.ContainsKey(newpref)`, but the very next line reads the value using PARAM_CHEST_STATUS directly. So the same key is referenced in two different ways. The name `newpref` is unclear, and it hints at a different key that doesn't exist. I'll drop the local and test the constant directly, so the check and the read visibly use the same key. The behaviour is identical. The branch still parses the chest status when the key is present and otherwise falls back to the older-save handling, which stays unchanged.

This is cleanup that goes with nearby tidying elsewhere, such as removing redundant casts in the quest progress methods and in PlayerController. No logic moves. A regression test should load one save that has a chest status and one that doesn't, and assert that both give the same chestStatus values as before.